Sending mail through the G Suite path fails whenever an attachment is given as a file path on disk instead of base64 content. The send should accept both forms. A path attachment should be read from disk and attached under its original name. A missing file should still be reported clearly as "No existe el archivo". Path-referenced files should no longer be tracked together with the in-memory attachments.

When an attachment has no `m_str_base64`, the validation step treats `m_str_nombre` as a file path. If the file exists and is not already in `listadoArchivosMemoria`, it adds the path there. If the file does not exist, it throws "No existe el archivo". The G Suite send method then builds every attachment with `Convert.FromBase64String(x.m_str_base64)`. For a path-only attachment that value is null, so the send breaks at that point. Adding the path to `listadoArchivosMemoria` also looks wrong. That list probably holds files the method manages itself, perhaps for later cleanup, so a caller's own file does not belong in it. I still need to check how the list is consumed.

I'll reduce the validation to a plain existence check that keeps the same exception message. In the `AddAttachment` call, I'll choose the bytes per attachment: `File.ReadAllBytes(x.m_str_nombre)` when base64 is null, otherwise the decoded base64. The display name still comes from `f_str_obtenerNombreOriginalArchivo` with `m_str_identificadorArchivos`, as before. I'm choosing a per-attachment branch over turning files into base64 during validation. That way the model stays as the caller sent it, and there is no extra encode and decode step. A file could vanish between validation and send, so the read can still fail. Tests should cover three cases: a path-only attachment sends with the right bytes, a base64 attachment behaves as before, and a missing path raises the existing message.